The FNV offset basis and prime are hard-coded into every GetHashCode override across the Ebx types. They are written as 2166136261 cast to int, as -2128831035, or as 16777619, which makes them hard to read and easy to get wrong. They should be defined once and shared, and every hash value should stay exactly as it is now.

In this file's GetHashCode, a nested expression starts from unchecked((int)2166136261 * 16777619). It then folds in Name, Color, ProgressStart and ProgressEnd, multiplying by 16777619 between each. Other Ebx classes repeat the same two numbers. Some use (int)2166136261 and some use the equivalent -2128831035. Some wrap the arithmetic in unchecked and some do not. One typo in any copy would quietly change a hash. I want a single FNV1Hash type that exposes Init and Prime as int constants. Each override then reads FNV1Hash.Init and FNV1Hash.Prime instead of literals.

I am keeping the expression shape, the field order and the unchecked wrapper exactly as they are, so the results are bit-for-bit identical. Init has to be typed as int holding -2128831035 so the multiplications stay in int. The remaining hash overrides in other files need the same replacement. A test should check that GetHashCode returns the same value before and after for fixed field values.